After a networked PVP match ends, the game-over panel never shows the rank-up arrow or the new rank, even when the server reports a better rank. The comparison uses a value read before the server has answered. The panel should reflect the rank the server actually returns.

Right now the panel calls GetPVPRank and compares its return value with GameManager.pvpNetRank straight away. On the non-internal-network path, GetPVPRank fires an asynchronous request and returns rankNum at once, before the callback has parsed the server data and set rankNum. The existing comment says as much: the result is 0 at that point. As a result, the branch that compares targetRank with GameManager.pvpNetRank, updates the label and toggles upSprite works on a stale value, so the arrow is never activated.

I'll have GetPVPRank take an Action<int> and invoke it once the server data has been read. The comparison and UI block will move inside that delegate. The internal-network branch will pass GameManager.pvpNetRank to the callback synchronously, so that path behaves as before. I'd rather not poll or wait synchronously on a MonoBehaviour, and passing the value forward keeps everything on the request's own completion. The callback runs even when no rank is parsed, so upSprite still gets set to inactive in that case. A test should finish a won flight game with upSprite active, wait for get_rank to answer, let the engine run a few frames, and assert upSprite is still active for a rank of 1 when there was none before.